The error reporter creates a WebClient to send crash reports to the tracker and never releases it. Each report can leave network and native resources behind until finalization. The client should be cleaned up as soon as the upload finishes, whether it succeeds or fails. This is part of a wider cleanup of undisposed objects in the app.

Right now the reporting method builds a WebClient with UTF-8 encoding. It fills a NameValueCollection with the program name and version, the exception type name, the error ID and the generated report. Then it calls UploadValues as a blocking call. Only WebException is caught, so the report is silently dropped on network failure. The client is never disposed, so it lingers until the garbage collector gets to it. That matters most when the upload throws and the method exits early.

I'll wrap the client in a using block inside the existing try, so disposal runs on success, on WebException, and on any other exception that goes up to the caller. The catch of WebException and its behaviour stay as they are. The other files get similar disposal fixes for Process, Bitmap, Font and Pen objects, so this fits that pattern. There's little to test beyond checking that a failed upload is still swallowed and a successful one still sends the same fields.